Shapefile and GeoPackage export each pick the output coordinate reference system and, when the zone is set to automatic, require every vertex to fall into one zone. The logic is duplicated and written differently in each writer, so the two formats can drift apart in how they clamp the reference index, collect zones and word the error. I want both formats to choose the CRS and the fixed zone the same way. The message should keep naming the format, so that exports behave and fail consistently.

Today ShapefileFormat.Write clamps options.TargetRefIndex into OutputRefs and throws "出力座標系が指定されていません" when there are no refs. For an automatic zone it walks CompleteFeatures and AllVertices and collects the positive ZoneNumber values for that ref index into a HashSet. If the set does not hold exactly one zone, it throws a "1 ファイル 1 座標参照系" error that lists the sorted zones. GeoPackageFormat.Write repeats all of this with a LINQ SelectMany/ToHashSet chain and `zones.Order()`, and formats the numbers without the invariant culture that Shapefile uses.

I am moving this into one method on ConversionResultSet, since that class owns OutputRefs and CompleteFeatures. It returns the ref index, the CoordRef and the nullable fixed zone as a tuple, and it takes a format name so the message still says "Shapefile" or "GeoPackage". I could have put a shared static helper inside one of the format classes, but then the other format would depend on it, and the data already lives on the result set. Both writers then destructure the tuple and keep computing `projected`, the .prj WKT, the EPSG and the name as before.

The edge cases need to stay intact. An empty OutputRefs clamps to 0 and must still throw. A negative or too-large index clamps into range. Vertices whose Results list is shorter than the index, or whose entry is null, are skipped. Zero zones must throw, and so must more than one.

Tests should cover both formats. An index out of range clamps. Mixed automatic zones produce the format-specific message with the zones in ascending order. A single zone yields the fixed zone in the .prj or the srs_id.